The hotel software interface reads a device's stored parameters ("k=v,k=v") differently from the finance side. Spaces around keys or values leave keys like " file" unmatched, and duplicate keys resolve the other way. Both should read a device's parameters the same way.

The finance coordinator already turns a device's Parameters string into a dictionary with DeviceParams. It splits on commas and skips entries without '='. It splits each entry at the first '=' only, trims key and value, and keeps the last value when a key repeats. The hotel command path has its own loop instead. That loop does no trimming, so " file=x" never fills "file" and "path" ends up empty. Within the stored string the first duplicate wins there. I want one parser, not two that drift apart.

Copying the trimming into the loop would just make a second copy. Making DeviceParams public would widen it beyond the assembly. So I'm making it internal, adding a short summary of the format, and having the hotel path iterate over its result. Parameters that came with the command still take precedence, because stored values are only added for keys that are missing. Tests should cover: null or empty Parameters, entries without '=', values containing '=', padded keys yielding the trimmed path, the last duplicate winning, and a command-supplied key not being overwritten.